Once a firmware upload has finished successfully, re-sending a part to that same session is not covered by the rules tests. The wanted behaviour is that such a late part is refused with Bad Request and the session keeps reporting UploadSucceeded, so a stray retry cannot knock a good upload back into another state.

The rules tests already cover how parts arrive during an upload, for example parts with a gap failing it. Nothing checks what happens after the upload has reached UploadSucceeded and a client sends a part again. I want to pin two things. The late part must be refused with HttpStatusCode.BadRequest. The status endpoint must still report "UploadSucceeded" afterwards, so the refused part does not reset or fail the session. Checking only the status code is not enough, because a server could reject the request and still change the session's state.

I'll use Firmware.Uploaded to get a finished session for a new package version, then re-send the whole package as part 0 with the final flag set. That is the most plausible retry a client would make. The other tests probably use their own version strings to keep packages apart, so this one gets its own version too. At the end I delete the mgmt/v1/uploadfirmware resource, so the succeeded session does not leak into the other tests. Whether the server already refuses the part this way still needs a look.